When the saved Facebook list is empty, reloading settings brings it back with a single blank entry instead of nothing. The stored list should read back exactly as it was saved. An empty list should load as empty, so no phantom blank name shows up or gets counted.

Right now SaveFbList joins fbList with "|" and stores the result under FB_KEY. An empty list therefore stores an empty string. On load, if PlayerPrefs has FB_KEY, the code splits the stored string on "|" and passes the pieces to fbList.AddRange. Splitting an empty string gives an array holding one empty string, so the list gains a bogus "" entry. The comment in SaveFbList says as much. I'll call the Split overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. That handles the empty-string case, and it also drops any empty pieces from doubled or trailing separators. The other option would be to skip saving, or to delete the key, when the list is empty. That would spread the fix across both save and load, and older saves that already hold an empty string would still load wrong. Fixing it in the load path covers both cases.

One trade-off: an entry that really is an empty string can no longer survive a round trip. That seems right for this list, but it should be checked. StringSplitOptions lives in System, so the file probably needs a using System directive if it doesn't already have one. I'll also update the SaveFbList comment to say that an empty string now reads back as no entry. The AddRange once-only guard comment stays as it is. A test should save an empty list, reload, and expect zero entries. It should also round-trip a list of several names and check that the count and order are preserved.